The view files under ZENVOFEN.Views carry stale and unused using directives. Some point at namespaces that no longer resolve, and some import static enums that are never referenced. This clutters the code and can break or confuse the build. They should be cleaned up so each file imports only what it uses.

This view file imports MAMPCore.Queries, ZENVOFEN.ViewModel, Infrastructure.Model, and a static import of ZENVOFEN.Model.Enums. As far as I can tell, none of these are referenced anywhere in the file's code. The remaining imports, such as MAMPCore.Model, ZENVOFEN.Model, ZENVOFEN.Utility, CefSharp and the MahApps namespaces, still cover what the class actually uses. The same sweep runs across sibling views and windows. Elsewhere, `using MAMPCore.Utility.ServiceHelper` is a plain namespace import of what is probably a static class, so it becomes `using static`, and one file switches from Infrastructure.Model to MAMPCore.Model.

I'm deleting the directives rather than adding fully qualified names, because nothing needs them. The risk is extension methods or enum members pulled in silently through the static Enums import or Infrastructure.Model. The compiler will flag any that are still needed. The check is simply that the project builds without new errors or ambiguity warnings and that the views still behave the same. This is a refactor with no behaviour to test beyond a clean build.